The shop package panel no longer matches the updated gift package data sent by the race protocol. The panel still reads the package's identifier, car and gold cost under their old names, so it stops building and packages can't be shown. Players should again see each gift package with its car, dollar reward, gold price and countdown. Buying, expiry and removal must all refer to the same package the server sent, so a purchase or timeout acts on the right offer.

Right now ShopPackagePanelView reads three members of GiftPackageBean that have probably been renamed in the updated protocol. It uses Id to find and remove items, to set item.PackageID, to ask GiftPackageController for the remaining time, and to remove and buy the package. It uses CarId to look up the car in GameConfig and in the "[No Car]" error log. It uses Gold as the gold price. The bean now seems to expose these as GiftID, CarID and Price, so the panel has to follow. Dollor and Url look unchanged, so I leave those reads as they are.

I am renaming the reads, not adding a compatibility layer or mapping fields somewhere else. The panel is the only consumer here, and a shim would hide the protocol change. The key point is consistency. The value stored in item.PackageID, the value compared in the remove loop, and the ids passed to GetTimeRemain, Remove and BuyPackage must all be GiftID. If any one of them kept another field, removal or purchase would quietly miss the item. The remove loop still stops at the first match because RemoveItem shrinks packageItems. The price is still shown with PurchaseType.Gold. Only its source becomes Price, so I need to check that Price is really a gold amount for gift packages.

GiftPackageController and any other users of GiftPackageBean probably need the same renames, and I will check them. A test should add a package and then remove it with the same bean, and confirm the item goes away. It should check that the shown price equals Price and that the countdown and buy callbacks use GiftID. It should also confirm that an unknown CarID logs an error and creates no item.